The COM error-event provider and sink helper for `__xnErrors` are hard to read. They carry doubled parentheses around every condition and cast, `return;` statements at the end of void methods, and a counter written as `index = (index + 1)`. Worst, `Init` builds the events interface id from a long inline byte table. That table duplicates the id the `__xnErrors` interface already declares and could drift from it unnoticed. I want this code in plain, idiomatic C# with the interface id taken from a single source. Adding, removing and delivering `OnError` handlers must behave exactly as they do today.

Right now `Init` declares a local `IConnectionPoint` and builds a `System.Guid` from a sixteen-element byte array. It passes both to `FindConnectionPoint` and copies the local into `m_ConnectionPoint`. It then creates the `ArrayList` of sink helpers. The rest of the class works correctly. `add_OnError` calls `Init` lazily when there is no connection point. `remove_OnError` walks the helpers, finds the one whose `m_OnErrorDelegate` equals the handler, removes it and calls `Unadvise`, and releases the connection point when `count == 1`. `OnError` on the sink only forwards when a delegate is set. The problem is noise and duplication, not a fault.

The only part with a behavioural dimension is the interface id. I won't try to read the byte table. I'll take the id from `typeof(__xnErrors).GUID`, which comes from the interface's own declaration, so there is one place to maintain. Before relying on that, I still need to confirm that `__xnErrors` carries an explicit GUID attribute. If it doesn't, the runtime generates an id that would not match the COM source, and `FindConnectionPoint` would fail. I'll also compare the result against the current table once, so the lookup target is unchanged.

I'll pass `this.m_ConnectionPoint` straight as the `out` argument and drop the temporary. C# allows a field as an `out` target, and the lock taken by `add_OnError` already covers the call. One edge is worth noting. Today, if `FindConnectionPoint` throws, the field keeps its previous value, which is null whenever `Init` runs. With the field as the direct target, that probably still holds, because the interop layer normally writes back only on success. I should check this rather than assume it. The helper list is still created after the lookup, as before.

Everything else is mechanical. I'll strip redundant parentheses from conditions, casts and the do-while test, and remove the trailing `return;` lines in `OnError`, `Init`, `add_OnError` and `remove_OnError`. I'll write the increment without parentheses. In `OnError` the `return` inside the `if` is the last statement anyway, so removing it changes nothing. I'll leave the loop shape, the `Monitor.Enter/Exit` pairing and the `count == 1` release logic alone, because reshaping them risks subtle changes in how the last handler is released. The constructor cast to `IConnectionPointContainer` keeps its meaning. Other generated providers in the project probably share this style and may deserve the same treatment, but that is separate work.

A test should pin down four things. Adding a handler resolves a connection point and delivers `OnError` arguments unchanged. Removing that handler unadvises it, and removing the last one releases the connection point and nulls the field. Removing a handler that was never added is a no-op. Adding again after full removal re-runs `Init`. A small assertion that `typeof(__xnErrors).GUID` equals the id the COM source advertises would also guard against the attribute being lost later.